Several Unity scripts carry throwaway locals and unused variables around mouse and position handling: temporary vectors, a float set to zero and then overwritten, lookups whose results are never used. This is a cleanup to make that code easier to read without changing behaviour.

In ButtonInScroll's update, a mouse-down copies Input.mousePosition into a local Vector2 v2 and only then assigns it to touchLocation. A mouse-up does the same for endLocation. It also declares distance as 0 and on the next line overwrites it with the Sqrt of the squared differences. None of that indirection does anything. I'll assign Input.mousePosition straight to the fields and initialise distance where it is computed. The distance stays computed from touchLocation and endLocation as before. One thing still needs a look: if those fields are Vector2, the implicit conversion from Vector3 drops z exactly as v2 did. If they are Vector3, z is now kept, but the distance uses only x and y, so the result is unchanged either way.

The same pass covers the sibling scripts. ChangeModeUi fetches currentPlayerPosition and never uses it. PlayerMovingPad copies moveX and moveY into x and y. TransitionManager reads an unused temp inside two loops. There is no new behaviour to pin down with a test, only a check that taps and distance thresholds act as before.